When the network-error handler meets a camera ID with no entry in the microphone/camera health map, the lookup throws. The mutex is then never released, and every later network-error event blocks forever. The handler should cope with unknown cameras and always release the mutex, so that one bad event cannot stall all event processing.

NetworkErrorEventHandler takes m_MutexMessage with WaitMutex(-1) and releases it with ReleaseMutex only at the very end. The comment already warns that every path must reach that release. In the camera branch I call GetCamID and then index CamHealth[camId] directly. If GetCamID fails or gives an ID that is not in the map, the indexer throws. Control then leaves before ReleaseMutex, and every later call waits forever on the infinite timeout.

I'm fixing this in two ways. First, I guard the lookup with ContainsKey, so healthFlag keeps its earlier value when the camera is unknown. Second, I wrap the whole body after WaitMutex in try/finally and move ReleaseMutex into the finally. The guard alone would fix only this one throw. Any other exception in this long handler, or an early return, would still leak the lock, so the finally is the real safeguard.

A test should fire an event with an unregistered camera ID and then confirm that a second event is still processed. It should also force an exception inside the handler and check that the mutex is released.